Inserting into the binary tree can lose values. When the post-insert rebalancing rotates a subtree, the rotated subtree is never attached back to its parent, so nodes silently disappear or links go stale. Insertion should keep every inserted value reachable in the tree.

The insert routine walks down from `this`. Following the existing comments, it descends to the right while the current value is greater than the new one and to the left while it is smaller. It stops at the node that becomes the new node's parent, or at a match. It then calls `balance(node)` and throws away the result. If `balance` rotates, it returns a new subtree root, but the grandparent still points at the old node. The rotated-out part is then detached or misplaced. The fix is to track `parent` during the descent, updating it whenever `node` moves to a child. After the loop, I store `balance(node)` back into whichever of `parent.Left` or `parent.Right` currently holds `node`.

When `parent` is null, `node` is the root itself, either because the insert hangs directly off the root or because the value already matched the root. In that case I only call `fixHeight` and do not rotate. There is no way to re-link a new root from inside this method, so root rotation stays out of reach for now. Rebalancing still happens only at that one node, not along the whole path, so this restores linkage rather than full balance. A test should insert a sequence that forces a rotation below the root. It should then check that an in-order walk yields every inserted value, and that looking up each value finds the existing one.